When an SSIS package has an OnPreExecute event handler, the generated procedure and the assessment entry are tagged with the "name sanitized" warning. That warning is wrong here and misleads users. The comment and the assessment should instead say that the event handler has to be raised externally.

Today this code tags the procedure with IssueInstances.SsisNameSanitizedWarning, through issueCommentGenerator.AddIssueCommentToSqlNode on the OnPreExecute procedure in context.AdditionalProcedures. It then calls assessmentBuilder.RegisterEwi for the OnPreExecute task with that same instance's issueName. So the inline comment and the report both give a name-sanitization issue, which has nothing to do with an event handler. The handler is only partly migrated (status Partial), and what users need to know is that it must be triggered from outside. The fix is to use IssueName.SsisEventHandlerRaisedExternally in both places so the two stay consistent.

That issue takes no format arguments, so I pass Array.Empty<object>() in the tuple form. IssueName.SsisEventHandlerRaisedExternally probably needs to be defined along with its message text, and I should check that. The First() lookup still assumes an OnPreExecute task exists. A test should check that the emitted procedure carries the new EWI comment and that the assessment entry for the task has that code with Partial status.